The class-factory methods in the designer components each store the application entry point from GetApplication() in a local with a different, unclear name: fe in the report factory, and mefApp, e1, ixa and foo elsewhere. The logic is the same in every factory but reads differently each time. I want one descriptive name used throughout, with no change in behaviour, so the factories can be read and compared side by side.

In the report factory, a local named fe holds the result of ((IWebEntryPoint)mainfrm).GetApplication(). It is used in three ways. It creates the document directly when ClassName has no dot. It resolves the component through GetCompFromNameSpace with the text before the last dot. When no component is found, it logs message 191 and the ClassName parameter through getDTTObj(). The name fe says nothing about what the variable holds. The sibling factories for RTCUSpan, RTCUTimer, TabbedView and Tree use mefApp, e1, ixa and foo for the same value.

I will rename each of them to app. The comments in several of these methods already speak of "the application", so the new name matches the surrounding wording. I am only renaming, so every use must change with the declaration. That means the CreateDocument call, GetCompFromNameSpace, and both getDTTObj() calls in the error branch. In the Tree file I will also rename the vague T passed to OnSQLQuery to AdditionalCriteria.

No new test is needed because behaviour does not change. The existing tests should still show the same results for dotted names, undotted names and unknown-component names, including the same logged message text.